When the update folder comes from the registry, the path AppUpdatePath builds ends in a lowercase "updates". It should end in "Updates", matching the folder's real casing, so the path looks right wherever it is shown, logged or compared as text.

AppUpdatePath picks the update location in a fixed order. A non-empty UpdatesPath setting is used as is. Failing that, it takes the registry value and appends the folder name held in the constant mc_szUpdatesFolder, currently "updates". The config folder is the last fallback. Windows paths usually ignore case, so finding files probably works either way. But the built string still carries the wrong casing, and any exact string comparison or display of the path would show the mismatch.

The fix is to set mc_szUpdatesFolder to "Updates". Every use of the constant then picks up the new casing, and I don't need to special-case it inside AppUpdatePath. The doc comment on AppUpdatePath quotes the appended name, so it needs the same change. The UpdatesPath setting and the config-folder fallback do not use this constant and stay as they are. A test should check that the registry branch returns a path ending in "Updates" with that exact casing, and that a set UpdatesPath still comes back unchanged.